The masked pixel computation produces wrong values because it ignores the lookup table. Each sample is clamped to the table's range and then summed as-is, never mapped through the table. Results should reflect the table's mapped values, averaged across samples, so that masked regions agree with how the image is meant to be interpreted.

In the raw compute routine, lutPtr is already rebased by minLut so it can be indexed by the raw pixel value. Each sample is then clamped into the range minLut to maxLut. The comment even admits the table is never read: the clamped sample itself goes into value, and multi-sample pixels are averaged from those unmapped numbers. The fix is to accumulate lutPtr[output] instead of output. The clamp happens first, so the index stays inside the rebased table. The misleading half of the comment should go.

The caller also matters. It fills imagePixelValues from GetPixelValues, and those values are probably already processed, so running them through the table again would double-map them. Switching to GetRawPixelValues means the table receives raw samples. I should check that GetRawPixelValues has the same signature and layout for the same boundsRect. A test should cover a pixel inside the table's range, pixels below and above it (expecting the mapped value at the clamped end), and a multi-sample pixel, which should give the mean of the mapped values.